The TBLRETENCIONES entity does not match the table it maps. It keys records on a "Codigo" column and exposes a Codigo property, while the table is actually identified by its "Retencion" column, and it treats Retencion as a decimal instead of a text code. Loading a withholding by its key fails or reads the wrong thing. The entity should load and save withholdings keyed on their Retencion code, typed as text.

Today the constructor passes {"Codigo"} as the key list to SqlClientEntity. LoadByPrimaryKey takes a Codigo string and hands it to LoadByKeys. There is a Codigo property over GetColumn("Codigo") and a Retencion property typed Decimal. The Where class already lists a Retencion parameter. The entity assumes a Codigo column that, I believe, the retentions table does not have. Its real identifier is Retencion, a textual code, so the decimal typing is also wrong. I switch the key array and LoadByPrimaryKey to Retencion and make the property a String. I drop the Codigo property entirely rather than keep it as an alias, because a property over a missing column would just fail at runtime. I already fixed TBLCONFIGPLANCREDITO (Numero → Codigo) and TBLCONFIGPLANSEPARE (Numero → Id, Integer) the same way.

Any caller that reads or sets Codigo on TBLRETENCIONES, or treats Retencion as a Decimal, will stop compiling. I still need to search the project and update those call sites, probably in the retenciones business class. A test should insert two withholdings with distinct Retencion codes and call LoadByPrimaryKey on one. It should assert that the right row comes back with its decimal fields such as Base and Anticipoiva intact. It should also check that modifying and deleting by that key touches only that row.